On the domain user selection dialog, an administrator who is limited to one domain can still filter and list the users of any other domain just by changing the domain in the page address. Such administrators should only ever see users of their own domain.

Today FilterButton_Click takes the domain id straight from the "domain" request parameter. It clears UserView and rebuilds it from the name filter without asking who is making the request. So the only thing tying a domain administrator to their domain is the link they were given. The handler should compare the request with WebUser.CurrentUser. When the admin's GroupType is Mcsp.AccessGroupType.Domain and their DmId does not match domainId, the handler should stop before it opens the connection or touches the tree.

I will return silently rather than redirect or show an error. That keeps the change small and gives nothing back for a domain that is not the admin's. Because the check comes before UserView.Nodes.Clear, any nodes already in the tree stay as they are. Other group types keep their current behaviour.

Page_Load and any other handler on this page probably read the same parameter, so they still need a look for the same gap. I should also check whether CurrentUser can be null here. Tests should cover three cases. A domain admin with a foreign domain id gets no new results. A domain admin with their own id filters normally. A non-domain admin can filter any domain.